When Enter is pressed in the barcode field with validation turned on, the required check runs before the typed code is looked up. The check therefore judges a field with nothing loaded, and a scanned code cannot pass. The same happens in the list box when a code is typed. Validation should run against the loaded product or name.

On Enter, UC_Barcode first handles an empty code by opening the select dialog. Otherwise it calls Check_Validate when IS_Validate is set, and only after that moves focus with SelectNextControl and raises Z_Keylost. Leaving the box is what loads the product: it probably raises Z_Get_Barcode, or Z_Not_Fount for an unknown code, and fills Value, the name and prices. Because of the order, Check_Validate sees the state from before the lookup. I'll move the focus change ahead of the validation. I won't copy the lookup into the Enter handler, since that would duplicate the lost-focus path and could fire the host events twice. UC_Lists has the same order in its non-empty-code branch and needs the same swap. When the check fails, focus has already moved on, so the balloon has to be raised for the control we left.

Tests should cover both controls. Typing a known barcode and pressing Enter should give the name, Last_Price and Code_Product, with the events in the order scan, then enter. An unknown code should tell the host it was not found. For UC_Lists with IS_Validate, an unknown code should clear, show the "empty" balloon and not raise Z_Keylost.